A scripted "click" in the test harness reaches a button before the frame's Start calls have run, which Unity never does. Scripts therefore need manual waits before clicking, and a click issued right after the scene starts is lost. Clicks should behave as they do in Unity.

Right now the "click" command in Program calls Click straight away, with no frame in between. A button whose listeners or state are set up in Start is not ready for a click sent as the first command after Program.Start(). That is why the main-menu test pads itself with "0.1" and "0.02" steps before and after its clicks. In Unity the EventSystem delivers a click during a frame's update, after that frame's Start calls. So I want each click to first play one frame of Time.frameStep with no extra commands, then deliver the click.

I could keep requiring scripts to wait, but that puts a Unity timing detail into every test and is easy to forget. The cost of advancing a frame per click is that every click now moves time forward by one frame step, so timings in existing scripts that click may shift slightly and probably need a look. The test should pin the case that used to fail: "click Play" as the very first command must leave the menu with the cursor locked and hidden, and "click Quit" must work with no wait before it.